The two audio source pickers in this system name their round-robin fallback differently: one calls it firstSource, the other goes through a spare fallbackIndex local. The names should agree and the fallback should read clearly, so the two methods are easy to compare. Behavior must stay the same.

Both pickers end the same way. If no free source turns up, they take the source at the current cursor, advance the cursor modulo the array length, and return that source. In the general picker the result is called firstSource. That name is misleading, because it is whichever source the cursor points at, not the first element. In AcquireVoiceSource a fallbackIndex local just copies voiceSourceCursor before the index is used. I'll rename firstSource to fallbackSource and index voiceSources directly with voiceSourceCursor, so both methods read alike.

This is a rename and inline only. The cursor is still read before it advances, the modulo wrap stays, and the sourceIndex out value still gets the pre-advance cursor. Existing tests on the fallback rotation should keep passing as they are. A useful check is that when every source is busy, repeated calls cycle through the sources in order and wrap back to index zero.